Since the app was moved to modern .NET (the mail code now targets .NET 10 internals), opening a file, a folder or a web link from the app no longer works. Files should open in their associated program, folders in Explorer and links in the browser, as they did before.

Right now the file-open helper calls Process.Start(sFile), and the link helper calls Process.Start(url). Under .NET Framework that went through the shell. On .NET Core and later, UseShellExecute defaults to false, so Process.Start tries to start the string as an executable. That fails for documents, folders and URLs, most likely with a Win32Exception, which the file path catches. The fix is to pass a ProcessStartInfo with UseShellExecute = true. I could also launch explorer or cmd directly, but going through the shell keeps the file associations and the default browser working.

The URL code relies on Process.Start returning null when the URL goes to a browser that is already running. With shell execute on, null stays possible, so the existing null check still matters. The same fix is needed at every Process.Start call that opens a document, folder or link: hyperlink handlers, the PDF and output folder buttons, and the .eml and mailto openers. A test should show that a .pdf, a folder and an https link each open without an exception.